The Run Test button in the customer support form never actually runs the support checks. It reports success with code 0 no matter what, and the detailed view opens a report file nobody writes. Run Test should run the utility, report its real exit code, and show the detailed report it produces.

Right now the run-test handler hides the reject button and the account box, then sets returnCode to 0 and branches on it. The "Run Test Complete" path is always taken and the failure branch is dead code. The view-detailed handler points webBrowser1 at Logs\SupportUtilityVerbose.html under PlatformPath. The detailed report is probably written as Logs\CustomerSupportUtility.html now, so that file name has to change too. PlatformPath is joined without a separator, and the comment about the trailing backslash stays.

I'll create a Form2, show it as a progress window while SupportUtility.RUN(form2) does the work, take its return value as returnCode, and then close it. I'm not adding a separate code path, because the existing returnCode branch already handles the failure case. Tests should check that a normal run gives "Run Test Complete Code 0" and writes both reports. With no Logs folder the run should give "Run Test Failed 1", and send should still ask for a run first.